The static counter in Levelcomplete that guards one-time setup is named `i`. From that name alone a reader can't tell that it stops the child textures from being rescaled twice, or that Menu and Createnew have to reset it. I want it given a descriptive name so the guard and its resets make sense on their own. Nothing about the behaviour should change, and anything that reaches the field by name should keep working.

At the moment `Levelcomplete` holds a private static int `i`. In Start, the child GUI textures are rescaled only while `i==0`, and then `i` is incremented. Rescaling again would apply the 1280x720 scaling a second time to insets that are already scaled. The Menu and Createnew button handlers both set `i=0`, and so does a GUI.Button branch further down, because they reload the scene. A one-letter static name looks like a loop index, and it could easily be shadowed or reused by mistake. I'm renaming it to `setupCount`, which describes what it counts. I'm keeping it an int, not turning it into a bool. That keeps the change a pure rename, and the existing `==0` check and `++` stay exactly as they are.

The risk is outside the file. A test helper in the `Play` base class resets the field through reflection with `GetField("i", NonPublic | Static)`. A rename won't break the compile there. It fails at runtime instead, because GetField returns null and SetValue then throws. That string has to become "setupCount" at the same time. I should probably also search the project for any other string-based lookups of that field. The tests should pin down that the reflection reset still finds the field and zeroes it. They should also check that a second Start without a reset doesn't rescale the children again, and that after a Menu/Createnew reset the rescale runs once more.